The MMC VE detail panel asks for its VE information with a command and request type that do not match the diagnose names the other MMC pages use. It should fetch VE details the same way its sibling panels do, and fit the page's detail-panel contract.

Today, when an IDiagnoseProvider3 is available, MmcVeControl calls DoCommandEx with DiagCommandType.MmcDiag. DiagnoseRequestMmcInfo builds the request with DiagnoseRequestType.DiagMmcInfo and m_currentPciVeId. The other MMC callers are moving to one pattern: the command DoDiagnoseRequest, with the request type saying what to fetch (MmcInfo for the summary). I will follow that pattern. The VE panel keeps sending m_currentPciVeId, but with DoDiagnoseRequest and the VE-specific type MmcVeDiag. I will not add a separate VE command, because the siblings rely on a single command that dispatches on the request type.

I am also making the class partial. That lets another part supply the detail-panel contract members and forward them to the existing request and result fill methods, without crowding this file. The cast to CMmcFullVeInfo can still give null, so UpdateMmcInfo(info, null) needs a look to confirm it handles a missing answer. A test should check two things: the built request carries MmcVeDiag and the current VE id, and the provider is called with DoDiagnoseRequest.